The Powersurge sigil's activation rules have no test, so a regression would go unnoticed. We need coverage showing it cannot fire without an enemy card on the board, deals 2 damage when used, and only becomes usable again on its owner's upkeep.

Powersurge is an activated sigil, and its rules are easy to break when the turn or upkeep code is touched. It must refuse activation while the opposing side is empty. Once fired, it must stay spent through the opponent's upkeep and recharge only on the owner's. I am not changing the sigil itself. I only want a test in SigilTests1 that fixes this behaviour in place, built with the same Game.Battle, Plain and Put helpers the neighbouring tests use.

The test puts the Powersurge card in playerSlots[0] and checks that CanActivate is false on an empty board. It then places a wall with 9 health in opponentSlots[2], deliberately not the slot across from the card. After Activate, the wall should show damageTaken of 2, and CanActivate should be false right away. DoUpkeepPhase(false) must leave the sigil spent, and DoUpkeepPhase(true) must recharge it. The flag probably marks the player's upkeep, which still needs a quick check. The high health keeps the foe alive, so the damage can be read afterwards.